After a hard reset from settings, shares gained on restart are still counted against the claim made before the reset, so a fresh profile earns too few. Selling exactly five shares is wrongly refused, and share-shop purchases are reported with indexes one lower than they should be.

The reset routine in InvestorManager zeroes LifeTimeInvestorsEarned and restores Bonus. It leaves LifeTimeEarningsAtLastReset and LifeTimeInvestorsAtLastReset untouched. InvestorsGainedOnRestart is probably measured from those baselines, so a player who claimed before a hard reset is charged for that old claim. I'll zero both fields next to LifeTimeInvestorsEarned rather than patch the gain calculation, because a hard reset should make the profile look never played. A test should claim, reset, reach 1e11 cash, and expect InvestorsGainedOnRestart to equal 150·√(1e11/1e13).

OnSellShares blocks with `<= 5d`, but the dialog behind Dialog_5_Share_Min_Title ("Gain Shares") implies five is the minimum that may be sold, so it should be `< 5d`. ReportShareShopPurchase receives upgrade.Index, which is probably zero-based. Analytics probably expects shop items numbered from one, so I'll pass Index + 1. Any dashboards already built on the old numbering still need a look.